The special-fish path test is a theory covering four games: the SSS beast, a boss in LW, the king fish in Jurassic, and the compose fish in BNCF. It should cover only the king fish in Fish_Jurassic, tapped in the input lock and shot until the server kills it, with the seat's gold ending up at the server's value. The test should say that plainly in its name and summary. Separately, the lock-waiting loop can fail on a locked fish whose info is not yet set, and it should keep waiting instead.

The test is currently a Theory with four InlineData rows: Fish_SSS/50, Fish_LW/59, Fish_Jurassic/31 and Fish_BNCF/30. Each row enters the game, presses the input-lock and auto-skill buttons, calls TapAndShoot with the kind and a predicate that the server's table no longer holds the fish, runs until the seat can fire and is not in the boss block state, then asserts the golds match. The summary describes the death effect of each of the four. I am narrowing it to the king fish. I make it a Fact with the name TheKingFishDiesWithItsLineAndTheSeatsGoldIsTheServers, hard-code "Fish_Jurassic" and kind 31, and rewrite the summary to mention the line fish (FishType 3). I am not keeping a single-row Theory, because the parameters would then carry no information.

In the wait loop in TapAndShoot, the condition dereferences LockedFish?.FishInfo.FishBase. If a fish is locked but its FishInfo is still null, that throws a null reference instead of just looping. This probably happens at the moment a lock is taken. I make FishInfo null-conditional too. A null then compares unequal to kind, so the loop keeps trying until the 120000 ms assertion fires. I leave FishBase non-conditional, since nothing here suggests it can be null once FishInfo exists.

After the change, the test should pin down three things: the king fish is locked and killed server-side, the client leaves the boss block state and can fire again, and AssertGoldsMeet holds. The other three fish lose coverage from this test, and whether anything else should exercise them still needs a look.